Glossary properties read from the project XML are stored under prefixed names such as "bab:Title". The accessors look them up by plain names like "Title", so title, author and similar values are never found. They should be keyed by the unprefixed name.

ReadGlossaryProperties walks the children of the properties node and keys each value by child.Name. That is the qualified name, prefix included. Everything downstream compares against plain names: the accessors, and the names class with fields like m_sTitle. A prefixed key therefore never matches, so lookups miss. The raw-XML check also sees the prefixed name. I key by child.LocalName instead. That fixes the stored key in one place, and it works whatever prefix a document uses. Stripping a fixed "bab:" string would break as soon as the prefix changed.

Edge cases: two children with the same local name but different prefixes now collide, and Add throws, just as a repeated name already does. Whitespace or comment children report local names like "#text", the same as before, so their handling is unchanged. I still need to check that callers and saved projects don't rely on prefixed keys. A test should load a document whose properties carry a prefix and confirm that "Title" resolves to its value.